When a caller passes an already-cancelled token to a request on RemoteFileClient, it gets a FileTransferException with Disconnected instead of a cancellation. Callers need to tell "I cancelled" apart from "the client is shutting down". Only client teardown should report Disconnected.

Right now the request path builds a linked token source from the caller's cancellationToken and _lifetime.Token. It then checks linked.IsCancellationRequested before sending. That check fires for either source, so a caller who cancels before the send gets FileErrorCode.Disconnected. The comment says the intent is to map teardown to Disconnected. The caller's own cancellation should stay an OperationCanceledException.

I'll check _lifetime.IsCancellationRequested first and throw Disconnected only in that case. Then I'll call cancellationToken.ThrowIfCancellationRequested() so a pre-cancelled caller token surfaces as a normal cancellation. If both are cancelled, teardown wins and Disconnected is reported, which matches the existing comment about teardown already underway. The linked token still goes to SendMessageAsync, so cancellation during the send is unchanged here. How later catch blocks classify mid-flight cancellation probably deserves a look.

Tests should cover three cases: a pre-cancelled caller token yields OperationCanceledException, a disposed client yields Disconnected, and both together yield Disconnected.